The boss-raid stat text for stage 25, the final boss, is mislocalized. ENGLISH shows a doubled "Name:" followed by the Japanese name and an odd suffix. JAPANESE shows the English name. Both also show attack, defense and speed figures that differ from the KOREAN entry. Each language should show its own name for this boss with the same stats, and the per-language test should check this.

Today, for index 25, TextData.GetBossRadeTex returns "Name:Name:SkyMachine、サイクロン, Mr.Second" with Attack 10530, Defense 10 and Speed 5 for ENGLISH. JAPANESE gets "Name:The SkyMachine, Cyclone" with those same stats. KOREAN already returns its own name with Attack 90000, Defense 250 and Speed 10. The cause looks like the English and Japanese strings were swapped, one got a duplicated prefix, and both were left with stale stats. I'll give ENGLISH "The SkyMachine, Cyclone" and JAPANESE "SkyMachine、サイクロン", each followed by the KOREAN stat block. A nearby JAPANESE speech list also holds a Korean line, "싫다!", so I'll replace it with "嫌だ！" while I'm in the file.

In the EachLanguageHasItsOwnStrings theory I'll add a lastBoss parameter for each language. The test should assert an exact match on GetBossRadeTex(25): the name, then "\nAttack: 90000\nDefense:250\nSpeed: 10". An exact match catches wrong stats, which a StartsWith check would miss. The KOREAN expected value keeps the space after "Name:" because that string is already correct and stays as is.